The routine that places two check points beyond the destination point X_dest puts both of them in the same spot. The inner check point (pt_c_ins) and the outer one (pt_c_out) are both computed four step lengths past X_dest along the line from X_c. The two checks therefore test the same location, and the inner/outer distinction means nothing. The inner check point should sit two step lengths beyond X_dest. The outer one should stay at four, so the two checks sample different distances along the ray. The comment describing the placement should be corrected to match.

Right now the code computes one parameter t as Safe_div(F_dist + F_Step_points * 4, F_dist). It uses this as the interpolation factor from X_c toward X_dest, so the resulting point lies at distance F_dist plus four steps from X_c. That is four steps past X_dest, assuming F_dist is the X_c-to-X_dest distance, which I take to be the case. After pt_c_out is filled from pt_c_out_X and pt_c_out_Y, the following m_x and m_y are computed from the same t. They probably feed pt_c_ins. The existing comment even admits that pt_c_out and pt_c_ins coincide. That is the bug: the inner check can never disagree with the outer one.

The smallest fix is to recompute t just before m_x and m_y, using two steps instead of four: Safe_div(F_dist + F_Step_points * 2, F_dist). The outer point keeps the value it already got. I prefer this to introducing a second variable. t is already used as a scratch factor here, and the outer point's coordinates are fully consumed before the reassignment, so overwriting t is harmless. I still want to check that nothing after the m_x and m_y block expects t to hold the four-step value. If something does, the later use would quietly change. I also update the comment to say that the outer point is four steps beyond X_dest and the inner one two.

For edge cases, Safe_div presumably guards a zero F_dist, so the degenerate case behaves as it did before for both points. With a zero or tiny F_Step_points the two points converge again, which is expected. Otherwise the inner point always lies strictly between X_dest and the outer point on the same ray. The brightness min/max logic above is untouched. I should probably look at how pt_c_ins is consumed afterwards, since any threshold tuned around the old identical points may now behave differently.

A test should fix X_c, X_dest, F_dist and F_Step_points to simple values, for example along one axis. It should assert that pt_c_out lands four steps beyond X_dest and pt_c_ins two steps beyond. It should also assert that the two points differ whenever the step is nonzero.